The network lobby and server code check and set broadcast event context bits with bare numbers such as 2 and 6. Nobody can tell what those bits mean, and the meaning can drift between files. The checks should name the server-sync and client-sync contexts they stand for, and their behaviour must not change.

In the lobby's broadcast-event handler, the message is relayed to every client when `msg.Context & 2` is non-zero. The chat sender builds an `EventBroadcastData` with `Context = 6`. The server's broadcast handler tests `& 2` in the same way. These are bit flags, but nothing says which bit is which. A reader has to guess that 2 means "sync through the server" and that 6 adds a client-sync bit on top. I'll use the `SyncContext` flags and cast to byte, because `Context` is compared and assigned as a byte. `ServerSync` should be 2 and `ServerSync | ClientSync` should come to 6. I need to confirm the enum values match exactly, or the behaviour changes without anyone noticing.

The server handler carries the same `& 2` test, so it gets the same replacement to keep both sides in step. Other places that build or read `Context` with literals probably need a look too. A test should check that `(byte)SyncContext.ServerSync` is 2 and that the chat context is 6. It should also check that a message with the server-sync bit is still relayed and one without it is not.